Looking up an embedded resource by name sometimes returns the wrong one. Asking for "logo.png" can return a resource called "App.biglogo.png", depending on the order in which the assembly lists its resources. The name should only match the resource with exactly that name, or one whose full manifest name ends in "." followed by it. The loading and extracting methods also leave resource streams open, and if copying fails partway they leave the output file open too. That can keep the extracted file locked, so every stream and file should be released even when an error occurs.

GetResourceFullName walks the assembly's manifest resource names and takes the first one where myName.EndsWith(resName) holds. That is a raw suffix test. "logo.png" matches "App.biglogo.png" just as readily as "App.logo.png", and whichever comes first in the assembly's listing wins. A bare extension such as ".xml" picks up the first XML resource. The lookup is meant to find a resource by file name, so the match has to respect the dot that separates the namespace prefix from the file name.

I'll accept a manifest name that equals resName outright, or that ends with "." plus resName. "logo.png" then matches "App.logo.png" but no longer "App.biglogo.png". I'm leaving the first-match-wins loop and the culture-sensitive EndsWith as they are. The equality check is ordinal, which is fine for an exact match. Switching the whole comparison to ordinal is a separate decision, and I'd rather not fold it in here. One consequence is that a bare ".xml" now only matches a resource named exactly ".xml" or one ending in "..xml". In practice it will find nothing, and the callers then throw their "Can not find ... resource in container file" exception. I still need to check every caller of GetResourceFullName in the project, to see whether any of them relies on the loose suffix match or passes a partial name.

The second problem is resource lifetime. The icon and XML loaders assign the result of GetManifestResourceStream to myStream and never dispose it. Icon copies the data it reads, and XmlDocument.Load consumes the whole stream, so both streams can be closed as soon as the object is built. Wrapping each in a using block is enough.

The two extraction methods, ExtractAndSaveToFile with one argument and with a destination, are worse. They open the resource stream and a FileStream with FileMode.Create, copy in a 1024-byte loop, and call myOutput.Close() only on the success path. If Read or Write throws, the output file stays open and probably locked until finalization, and the resource stream is never disposed. I'll nest both in using blocks and keep the existing loop and the explicit Close inside. Closing twice is harmless, and keeping it avoids touching more than necessary. Stream.CopyTo or a try/finally would also work. The using form is the idiom the code already suggests, though, and it leaves the copy behaviour unchanged. The loop still issues a final zero-length write, which changes nothing, so a 2500-byte resource still produces a 2500-byte file.

The comments need updating too. The one above the name match describes the old suffix behaviour, including the "App.biglogo.png" and ".xml" examples, and it should describe the new rule instead. The comments about FileMode.Create and the copy loop still hold; they only need re-indenting inside the new blocks.

Tests should pin down the following. With resources named "App.logo.png" and "App.biglogo.png", asking for "logo.png" yields "App.logo.png" whatever their listing order. Asking for a name that is only a tail of another resource name, with no dot boundary, raises the not-found exception. A name that equals a manifest name exactly is found. After a successful extraction, the destination file can be reopened or deleted straight away, and its length equals the resource size. The icon and XML loaders still return usable objects once their streams are closed.